When saving a zoo, or the animals linked to it, the repository can leave its database connection open. This happens if something throws partway through, for example while the aquarium or an animal is being saved, or while the animal links are being rewritten. Each failure that returns false closes the connection, but an exception skips that step. A connection the repository opened itself should always be closed before the save method exits, whether it succeeds, reports failure or throws. The connection must not be closed twice, and the current results and error messages should stay as they are.

Right now the zoo `Save` method and the two animal-saving methods, the single-child one that writes one `Zoo_Animals_Animal` xref and the list overload, each call `FinishConnection(hasToEndConnection)` by hand. The call sits before every `return false` and again just before the final `return true`. In `Save`, only the `da.Save(Model)` call is wrapped in a try/catch, and that catch also calls `FinishConnection`. Everything else runs unguarded: building `ZooDA` and the child repository, `childRepository.Save(Model.OnSiteAquarium, ...)`, `Save_Animals`, and `Model.Changes.Clear()`. In the animal methods, `SaveDerived`, `ManageParentChild` and `UpdateXref` are not guarded at all.

So the cause is simple. Any exception from those calls leaves the method without reaching a `FinishConnection` call. When `hasToEndConnection` is true, which probably means this method opened the connection itself, that connection stays open. The many hand-placed calls are also fragile, because any new early return has to remember to add one.

I plan to wrap the body of each method, from after the `Connection == null` check, in a try/finally and call `FinishConnection(hasToEndConnection)` only in the finally. Then I remove every call from the individual return paths, so each exit runs it exactly once. I could instead widen the existing catch in `Save` to cover everything and add the call there. That would swallow exceptions from the aquarium and animal saves and turn them into `LastError` strings, which changes what callers see. A finally leaves exception behaviour alone and only fixes cleanup. In `Save` I keep the inner try/catch around `da.Save`, nested inside the new try. Its catch still sets `LastError = ex.ToString()` and returns false, and the outer finally now closes the connection.

Order matters in a few places. On the empty-`Model.Id` path, "Exit Save" is still logged before the connection is finished. On the success path the sequence stays the same: log, clear `Model.Changes`, then finish. `Changes.Clear()` stays inside the try, so the connection is closed even if it throws. In the two animal methods, the closing "Finished saving all children" line, and the exit log line in the single-child one, stay after the finally, so they are only written on success, as they are now. One side effect I accept: if `FinishConnection` itself throws inside a finally, it hides the original exception. I should check what `FinishConnection` does when the connection is already closed or broken.

The child repositories share `Connection`, and `Save` calls `Save_Animals` on the same instance. So nested calls probably run with `hasToEndConnection` false and leave the close to the outermost caller. My change keeps that, since the flag is computed before the try and passed unchanged. The other repositories probably use the same hand-placed pattern and should get the same treatment. I still need to look at them, and at `Delete` or load methods in this class that may have the same problem.

Tests should cover two things. First, with the repository owning the connection, make the aquarium save, an animal's `SaveDerived` and an xref update each throw in turn. Each time, assert that the exception still reaches the caller and that the connection is closed afterwards. Second, on the success path, the empty-id path and each false-returning path, assert the return value, that `LastError` keeps its current text, and that `FinishConnection` runs exactly once. Also check that `Model.Changes` is left untouched after a failure.